The method that loads a student's subjective module exam result detail (via SP_GetModuleResultDetailStudentWiseSubjective) puts its result list into a variable that is probably not declared anywhere in the method, so it likely fails to build. Each call should fill and return its own list.

The method runs the stored procedure into dsResult, reads @Rcode and @Rmessage, and then assigns a new List of ExamResultDetailSubjective to objExamResultDetailSubjectiveList. There is probably no declaration of that name in the method's scope, so the compiler likely rejects the name. If a class member of that name does exist, the method instead shares one list across calls, which is just as wrong for per-request results. I could add a field to make the name resolve, but that would keep the shared state. Declaring the list locally, with its full type where it is created, keeps each call separate and leaves the rest of the method's logic as it is.

I still need to check that nothing earlier in the same scope already declares that name, since that would cause a duplicate-declaration error. I also need to confirm that the row-filling and return statements further down use this local. The comment says that when dsResult is null or its table count is not exactly 1, an empty list comes back with the procedure's code. A test should pin that down: an empty list that is not null for a missing or multi-table result, rows filled from a single table, and two calls that do not share entries.